Several fields in the metadata editor do more than hold the text typed into them, and nothing currently checks that they keep working. The degree/minute dialog has to write decimal bounding-box values. Entering coordinates should mark the enclosing selectors as having input. Choosing an extent reference system should fill in its date only for that element. The city picker should write the prefecture and city code. The keyword panel should write its keywords into the correct keyword block. Undo and redo of a field edit should restore values and keep the toolbar buttons in step. I want all of this covered so regressions show up.

The editor has a group of fields whose stored values come from somewhere other than direct typing: a modal degree/minute/second dialog, a reference-system combo that brings an authority date with it, a prefecture/city picker form, a keyword panel, and the undo/redo toolbar. Each one ties a control to a specific XML path. If a path or a panel index changes, the result can be an empty node or a value written to the wrong sibling element, and nothing visible points to the fault. I want end-to-end tests that drive these controls through a real `MainWindow` and read back `MainWindow.Value` at the exact paths.

I start with the simple panel. `btnDoFunByo` opens `frmDoFunByoInput`. Using `DialogDriver` with `DialogResult.OK`, I enter 140°30′ east, 139 west, 36°15′ north and 35 south. The test then expects 140.5, 139, 36.25 and 35 under `EX_GeographicBoundingBox`, which checks both the minute-to-decimal conversion and that each direction lands in its own field. Before that I assert that `UcSelect2.AddPropInput` is false. I then check that filling `UcIkeidoZahyo` turns on `AddPropInput` for `UcSelectIdoKeido` and also for the outer `UcSelect2`. The dialog alone leaves `UcSelectIdoKeido` false, so the test also records that the dialog does not count as property input on that selector.

In detailed mode the extent panel has two sub-panels. Choosing index 0 in the reference-system combo of the second panel should write date 2011-10-21 and dateType 003 under `geographicElement[2]`. It should leave `geographicElement[1]`'s date empty. That negative assertion is the main edge case: an indexing slip that writes to the first element would still pass if I only checked the second.

The city picker is harder to reach. `ucCity` keeps its `frmCitySelect` in a private `_frmCity` field. I could add an accessor just for tests, but I'd rather read the field by reflection than widen the control's API. The picker only becomes usable once the node is selected in `tvNodes`, the second tab is active and `tsb市町村` is checked, so the test does those steps in that order. It then asserts the picker is visible, picks 茨城県 and つくば市, and expects the concatenated "茨城県つくば市" in the second element's `EX_GeographicDescription` code.

For keywords I fill the second keyword panel and read the second `descriptiveKeywords` node through `getTagWithPrefix` and the namespace manager. I expect exactly 鍵a and 鍵b, ignoring empty text. That reflects what I believe the `Fill` helper writes into a multi-value control; I still need to confirm its suffixing behaviour before relying on it. If these assertions expose broken wiring in the panels, the panel code has to be fixed alongside the tests.

Undo/redo gets its own test. A bare assignment to the title's text probably does not register an undo step, so I bracket it with `recordClass.setStartValue` and `setEndValue`. Then I check the full state machine. After the edit, undo is enabled and redo is not. After undo, the title is empty, undo is disabled and redo is enabled. After redo, the value returns and the buttons flip back. Checking the enabled flags at every step matters as much as checking the values, because stale button state is the likely failure.